The attachments tab of a case file loads predefined-actuation attachments under the wrong entity type, ficheros_predef. It saves the attachment tree's node state with the wrong persistence mode. Predefined-actuation attachments should load under the entity type other code uses. Node state should persist per record in the Windows registry.

In the attachments tab, the ActuacionPredef case calls ServicioAdjuntos.ObtenerAdjuntosActuPredef with AdjuntosGeneral.TipoEntidad.ficheros_predef. The form that picks predefined actuations is also moving to ActuacionesPredefinidas, dropping ACTUACION. The entity type this tab passes should probably match, or the tab may look up attachments under a different entity type than the other code. I pass ActuacionesPredefinidas here too. The enum names probably vary across the codebase, so I still need to check the remaining callers of ObtenerAdjuntosActuPredef and ObtenerListaAdjuntosActuPredef.

In the tree setup, ClaveRegistro is built as the grid's key plus "\nodosArbol\" plus the record key, and CargarDesdeRegistro(true) then loads state from it. That setup is registry-based, but GuardarEstadoNodos is set to eGuardarEstado.VersionNueva. RegistroWindows matches the key and the load call, so I set that instead of rewriting the key logic. A test should open a predefined actuation's attachments and see the expected files. It should also expand nodes for one record and confirm they are restored under that record's key.